The main layout's render code is hard to read and review. Its builder variables carry unclear double-underscore names with numeric suffixes, and nearly every Radzen and framework type is written with its full namespace. Following the nesting of header, sidebar, body and footer takes real effort, which makes safe edits to the layout harder than they should be. I want the layout, and the navigation menu that follows the same style, rewritten as ordinary readable C#. Rendered output, sequence numbers and behaviour must stay exactly the same, so nothing changes for users of the layout.

Right now `BuildRenderTree` in `MainLayout` takes a parameter named `__builder` and nests lambdas whose parameters are `__builder2`, `__builder3` and `__builder4`. Every component is spelled in full, as in `Radzen.Blazor.RadzenSidebar`, `Radzen.ButtonStyle.Light` and `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`. The smaller footer fragment near the top of the class does the same with `builder2`, and the `sidebar` field is declared with the fully qualified sidebar type. None of this is wrong, but the names say nothing about which part of the layout a lambda builds. The long qualifications also push the important arguments off to the right.

My plan is to name each builder after its depth in the tree. The outer one becomes `builder`, the `RadzenLayout` child content becomes `layout`, and the header, sidebar, body and footer child content each become `section`. The innermost fragments become `content`. Sibling lambdas can share a name because their scopes don't overlap, while nested levels get distinct names so nothing shadows an enclosing parameter. I considered a flatter scheme, such as one name per Radzen component, but it would produce many one-off names for a tree this shallow. The level-based names read more naturally next to the existing "Header", "Sidebar", "Body" and "Footer" comments.

To drop the qualifications I need `using` directives for `Microsoft.AspNetCore.Components.Rendering`, `Radzen.Blazor` and `Radzen`. `TextStyle`, `TagName` and the components live in `Radzen.Blazor`, while `ButtonStyle` and `Variant` come from `Radzen`. `System.DateTime.Now.Year` becomes `DateTime.Now.Year`, and the redundant parentheses go, since string concatenation with the year binds the same way. That depends on `System` being in scope, probably through implicit usings, and I should confirm this when building. Importing both Radzen namespaces could cause an ambiguous type name with something else already imported, so the compiler will tell me whether any reference needs qualifying again.

What must not move are the sequence numbers and the control flow. The comment in the header already warns that the numbers are fixed per source position so the renderer can diff the conditional branches. I keep every number exactly where it is, including the gaps such as 14, 25, 40 and 47, and only rename the receiver of each call. The branches also stay as they are: `HeaderActions`, `LayoutService.HeaderContent`, the `DefaultNavigation` null marker, `ModuleMenuContent`, `SidePanelContent`, and the footer fallback order of service footer, then `DefaultFooter`, then the built-in caption. The component reference capture still casts to `RadzenSidebar` and assigns `sidebar`, so `ToggleSidebar` keeps working.

`NavMenu` uses the same style, so it gets the `Rendering` and `Radzen.Blazor` imports and renames its builders to `builder` and `menu`, with its doc comment updated to the new `builder` parameter name. While there, I can stop building a list from the endpoint array just to iterate it. Counting with `Length` on the array gives the same logged number, and the provider is still queried once per group per render. I should also check whether `MainLayout` has an XML `param` tag that still names `__builder`.

For tests, the key guarantee is identical output. A bUnit-style render of the layout should produce the same markup with and without header actions and module menu content, and with `DefaultNavigation` null, where the "DEFAULTNAVIGATION IS NULL" marker must still appear. The footer should show the current year and the application title when no override is set. A test should also confirm that clicking the menu button toggles the captured sidebar, which proves the reference capture survived the rename.